The "event number" button on the main window does nothing when clicked. It should fetch the FSM Monitor's event list from the address in the toolbar and show how many events are recorded. An unreachable monitor must not freeze the window; the label should show "-" instead.

Today buttonEventNumber_Click is an empty handler, so the button does nothing at all. The data I need is the monitor's events list, which has one line per event after a header line. So the count is the line count minus one. I can reuse ftpManager with SetAddress and DownloadFile for ftpEventFolder and ftpEventFile, and CountLinesInFile on the local copy. After counting, I delete the local file so it does not pile up in the local folder.

An FTP call to a monitor that does not answer can block for a long time. Running it inline on the UI thread would freeze the window, so I queue the work on the ThreadPool. The worker must not touch WPF controls. That means I read textBoxAddress and textBoxLocalfolder on the UI thread before queueing, and I set labelEventNumber through Dispatcher.Invoke. Any failure falls back to "-". I still need to check that the local folder text ends with a separator, because the path is built by plain concatenation. A test should check that a header-only file gives 0 and that an unreachable address gives "-" without blocking the UI.